On the quotation submission page, the version picker never offers anything to choose from. Every version the page loads is simply discarded. I want each loaded version kept, so that once more than one is loaded the user can pick between them to compare.

Right now the load path fills QuotationModel from the response, sets the discount and the temporary BP info, and goes on to Remarks and the approval details without keeping the model anywhere. SetupDemoModels creates an empty Versions collection, and nothing ever adds to it, so the picker stays empty. QuotationModelItems has no collection behind it from setup. The fix is to create that collection next to Versions in SetupDemoModels. Then, after each load, I add the model if no stored item has the same Version, and rebuild Versions from the stored items. Versions should stay empty while only one version is held, because a picker with one entry offers nothing to compare.

I set _selectedVersion through SetProperty with the field, not the SelectedVersion setter. The setter probably triggers a reload, which would loop. Reloading a version that is already stored must not add a duplicate. A test should load two different versions and check that Versions lists both, then reload one of them and check that nothing is duplicated and the selection follows the loaded version.